The host's scene dump prints each object's name, position and components, but it gives no hint of sprite tint. Brush paint colour now shows as a tint on a sprite renderer. That tint can't be checked or compared in the dump, so a wrong colour goes unnoticed. Tinted sprites should show their colour in the dump.

Dump writes one line per object. It lists each component by type name. It appends the sprite name for a SpriteRenderer and a fill value for a UI Image whose fillAmount is below 1. A SpriteRenderer's color is never printed. Painting now tints the brush's "Paint" child renderer through paintColor, so the dump should carry that colour. Otherwise a wrong tint looks the same as a right one.

I'll use the same rule the fill check uses and print only what differs from the default. The colour goes out only when sr.color is not Color.white, so untinted sprites keep their current line and existing dumps stay short. I'll append the Color itself after the sprite name, as its own space-separated piece. This check sits outside the sprite-null guard, so a tinted renderer with no sprite still shows its colour. The header comment needs to mention tints. A dump of a scene with a painted brush should show the brush's colour on its Paint renderer, and an untinted sprite's line should not change.